The page-design content prefabs that the start code builds are incomplete. The size guide and the colour guide have no per-part entry to copy, so they cannot show a part's picture, its colour, its name, or its length in studs. Every draggable page item also has a main widget that is a separate child, which makes it size and place differently from the object the mouse actually drags. Each content item should use its own widget as its main widget and be placed from its bottom-left corner. Each guide should get an entry template with the parts it needs.

Right now `Content<T>` only adds a `UIDragObject` and hands off to `Item<T>`. The table maps "SizeGuideItemPrefab" and "ColorGuideItemPrefab" to plain `Content<...>` calls, so neither guide script gets an item prefab. Both guides need a template to clone for each part, and without one they probably fail or show nothing when they fill in. The other problem is the main widget. The scripts keep a main-widget field, named `m_MainWidget` on some types and `_mainWidget` on others, and it points at a child that `Item<T>` probably creates. The drag and the layout therefore act on different rects.

I'll change `Content<T>` so that after `Item<T>` runs it takes the root's `UIWidget` and sets its pivot to `BottomLeft`. It then looks up the main-widget field by reflection under either name. If that field holds a `UIWidget` child, it destroys that child with `DestroyImmediate` and points the field at the root widget. Reflection with two names fits better than a switch per type because the field naming really does differ between these scripts. The null-conditional check leaves types without such a field untouched, and so does a field that holds nothing. I should check that the root actually has a `UIWidget` by this point. Presumably `Item<T>` or the component setup adds one, but if not, `widget` is null and the pivot assignment throws.

For the guides I'll add a small builder that makes an "Item" child under the root, gives it a `UIWidget`, and fills it from a list of part paths. "Texture" becomes a `UITexture`. "LengthIndicator" becomes a widget with an `SBCircle`. Labels get a `UILabel` with a `Font`, set through `ambigiousFont`. Anything else becomes a `UISprite`. The size guide needs a texture, the length indicator and its nested label, and the result goes into `_itemPrefab`. The colour guide needs an icon, a texture with a material sprite beneath it, and a label, and the result goes into `m_ItemPrefab`. The table lambdas can assign straight through the returned script. Whether `DialogPrefabs.Add` creates nested paths like "LengthIndicator/Label" under a part that already exists, instead of making duplicates, still needs a look. The order of the parts matters, because each parent has to exist before its child.

A test should build each content prefab and check three things. The root widget's pivot is bottom-left. Any main-widget field refers to the root widget, and its old child is gone. For both guides, the item prefab is non-null, sits under the root, and has the expected components at each named path, including the labels with fonts.